The boolean and integer conversion helpers on ErrorContext have opaque two-letter names, Ys and YD. Every call site that reads a connection property or request setting, such as IncludeCustomFields, PageSize, RowScanDepth or the info: column attributes, therefore hides what it does. A URL-encoding helper, fV, has the same problem. The helpers should have names that say what they convert, so that readers can follow the code without looking up each helper. The behaviour must stay the same, including the fallback defaults passed at each call.

The code converts strings to typed values through ErrorContext helpers whose names give no hint of their purpose. Ys takes a raw string and a bool default, and YD takes a string and an int default. Examples are the IncludeCustomFields flag in Configure4 and the iskey, isreadonly, required and columnsize entries in ReadColumnInfo. The comments beside many calls, for example "defaults to false when the property is unset or unparsable", describe the fallback. From those comments I read Ys as parse-to-bool with a default and YD as parse-to-int with a default. I rename them ToBool and ToInt. That is a pure rename: each call keeps its argument and its default value.

A thin wrapper or alias would leave two names for the same thing, and the confusion would remain. Renaming the helpers themselves and updating every caller is cleaner. The callers sit in several files: the spreadsheet listing code, the sheet table setup, the paging request, the row handlers and the transform that pads columns, plus others I still need to sweep. The compiler catches any call I miss, because the old names go away. fV gets the same treatment. It wraps the sheet name and the A1 range when the reference string is built, and I rename it UrlEncode. I leave YI, YP and fY alone for now. Their meaning looks like string-with-default, string-equals and is-empty, but that is less certain, so they can wait for a separate pass.

The values must not shift. The defaults at each call should stay exactly as they are: true for IncludeCustomFields and header, -1 for columnsize, 1000 and 500 for the two PageSize reads, and 100 for RowScanDepth. A test should call ToBool and ToInt with null, blank and unparsable strings and check that the given default comes back. It should also check that ReadColumnInfo still fills IsKey, Ordinal, IsReadOnly and IsSearchable from the same info: entries.